The ProcessGameID and ProcessTimestampEnd hooks name their MatchCollection parameter Matches_RegExGameTimestampStart. That makes readers think they receive timestamp-start matches. The parameter names should say which regex each hook really gets, across the base parser and every override, so the hooks read correctly.

In the base parser, ProcessGameID passes its matches to ReadGameID, and ProcessTimestampEnd passes its matches to ReadTimestampEnd. Both take a parameter called Matches_RegExGameTimestampStart. The name was probably copied from the timestamp-start hook and never updated. One override forwards to the same readers. This override has empty bodies and its doc comment says nothing is done with the matches. Behaviour is correct everywhere; only the names are misleading. ProcessGameID is meant to get game-ID matches, and ProcessTimestampEnd is meant to get timestamp-end matches.

I will rename the parameters to Matches_RegExGameID and Matches_RegExGameTimestampEnd. The renames go into the virtual declarations and into each override, and the forwarding calls change to use the new names. C# does not require override parameter names to match the base. Keeping them the same still avoids confusion, and named-argument call sites may bind to the declared name, so callers that use named arguments still need a look. The empty overrides only change their signatures. No logic changes, so existing parsing tests should pass as they are.